The Batch control wrapper in GalriTo exposes its methods, such as Send and Refresh, but gives managed code no way to subscribe to the control's UI events: Resize, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. A host form that embeds the control cannot react when the user clicks it, types into it or moves the mouse over it. We want the control's events to be attachable and detachable from .NET code, the same way the other GalriTo controls (AuthReport, Gift and the rest) are getting them, so the wrappers behave consistently.

Today the wrapper class in GalriTo is a set of extern members with no managed bodies. Each carries a DispId and MethodImplOptions.InternalCall with MethodCodeType.Runtime, and Send and Refresh are examples. The runtime dispatches these calls to the underlying COM object. Nothing on the class covers the control's source interface, so a caller holding the wrapper has no add or remove entry point for any of the nine events the control raises.

The events are reached through a connection point, not through the control's default dispatch interface. So simply having the event-handler delegate types is not enough. Something has to describe the events to the runtime and name the provider that advises a sink. That is the job of a new __Batch_Event interface marked with ComEventInterface(typeof(__Batch), typeof(__Batch_EventProvider)). It declares the nine add_/remove_ pairs in the shape of C# event accessors. The class then needs matching add_X and remove_X members so a call made on the class is handed by the runtime to __Batch_EventProvider.

I am writing these as extern InternalCall/Runtime stubs, the same as every other member here, and not giving them managed bodies that find the connection point and advise a sink by hand. The file's pattern is clear: the runtime supplies the behaviour and the class only declares the shape. A handwritten sink would split this one class into two styles and duplicate what the provider already does. I also leave DispId off these members. They are not dispatch calls on the control's default interface but accessor pairs routed to the provider, so a dispatch ID would be misleading. I keep the event order of the interface (Resize first, MouseUp last) so the two stay easy to compare. A short summary comment says where the calls go and that none has a managed body.

One thing needs care. The class declaration probably has to list __Batch_Event among its implemented interfaces for the runtime to connect the accessors to the provider. I still need to check the class header. The delegate types, from __Batch_ResizeEventHandler through __Batch_MouseUpEventHandler, and the __Batch_EventProvider type also need to exist in the project with signatures that match the control's event arguments. If they are not already there, they come with this work. The sibling wrappers for AuthReport and Gift get the same treatment. The Gift wrapper uses a fully qualified attribute form with InternalCall alone, without MethodCodeType.Runtime. I will keep the Batch file in its own local style but watch that the difference does not matter at runtime.

As for edge cases, the main one is removing a handler that was never added. That should be left to the provider's semantics, not guarded in the wrapper, since the wrapper has no body. Adding the same delegate twice should also follow the provider's behaviour. The parameter types of the stubs must match the interface exactly, or the runtime will not treat them as the same methods.

A test should check by reflection that the class exposes each of the eighteen methods, with the right delegate parameter type and with InternalCall and Runtime in its implementation flags. It should also check that __Batch_Event carries ComEventInterface pointing at __Batch and __Batch_EventProvider. Where a registered control is available, an integration test should attach a Click handler, raise a click, confirm the handler runs, then detach it and confirm it no longer runs.